In the designer's row-reordering handlers, the move-up and move-down code stores the row's position in a local named `val`. That name says nothing about what it holds. The variable should have a name that says it is the row's index, so the handlers are easier to read and maintain, and their behaviour must stay the same.

The move-down handler and `moveUp_Click` work the same way. Each gets the current row from `dataGrid.Rows`, reads `row.Index` into a local called `val`, removes the row, and inserts it again at `val + 1` or `val - 1`. It then resets `CurrentCell` so the selection stays on the moved row. The comment already says the index has to be read before `Remove` because a detached row reports -1. A name like `val` hides exactly that point, which is why I want to rename it to `index` in both handlers.

I'm only renaming the variable. I'm not changing the logic, because the read-before-remove order is correct and must stay. Inlining `row.Index` into the `Insert` call would break it, since by then the row is detached. The boundary cases, the first row moving up and the last row moving down, are handled by however the buttons are enabled, and this rename leaves that alone. The same kind of renaming is happening in other designer files. A test should check that moving a row up or down still puts it at the neighbouring position and keeps it selected.